The build is broken because several enum members in the shared formatting core no longer exist under their old names: NumberFormatCategory.Date_ and Percent, Language.eng and English_US, and DistributionStatistic.StdDev. The NumberFormat class and other callers need to use the current names so the solution compiles again and date, percentage and statistic formatting keep working as before.

In NumberFormat, DetermineCategory returns NumberFormatCategory.Date_ when m_IsDateBasedFormat is set. FormatValue_Automatic also passes Date_ to FormatUtil.FormatDistributedValue in the same date case. The enum now uses DateValue for that member, so both references fail to compile. I plan a straight rename. The rest of each branch keeps its arguments: Language.English, the "$" symbol and the boolean flags. I am not adding an alias or a compatibility member to the enum. That would keep two names for one category and hide other stale references.

The same renaming reaches other files. Percent becomes Percentage in the fit summary table, the batch-fit report and the what-if dialog. Language.eng and English_US become English. DistributionStatistic.StdDev becomes StdDeviation. I still need to search the rest of the project for leftover old names. If any persisted settings store these enums by name rather than by value, they probably need a look. A test should check that a date-based NumberFormat still reports the date category and formats the same as before.